The request and response code for the board protocol is hard to follow because its local variables have cryptic one- or two-letter names such as n, x, y, si, r, rs, l and chk. Anyone reading the header sizing, the sequenced read loop or the chunked write has to work out what each one holds. One debug message in the response path also wraps its numbers in casts and ToString calls that only add noise. The names and that message should be readable, and the bytes sent, the status checks and the log output should stay exactly as they are today.

SendRequestPartAsync builds each outgoing frame. It starts a counter n at 0x2 for the name/id byte and the length/sequence-type byte. It adds 2 when the request is SequentialRequest, LastPartRequest or ReadPart, because those carry a two-byte sequence index. It sizes the buffer as n plus the data length and copies the payload in at offset n. So n is the header length. Calling it headerLength makes the offset in the final Array.Copy obvious, and the header comment above it already describes it that way.

The read path follows the same pattern. x is the request, y is the reply from SendRequestPartAsync, and si is the reply's ErrorCode cast to StatusCode. The first SampleRequest and every ReadPart in the loop reuse all three. I'll rename them to request, response and status. The loop condition on LastPartRequest, the SequenceIndex + 1 step and the appends into the accumulating buffer read much more naturally that way. The write path has r, rs and si in both the last-part branch and the ordinary branch, and l and chk for the length prefix and CRC16. They become request, response, status, lengthBytes and crcBytes.

I'm doing only renames rather than reorganising anything. The loop, the duplicated error throw and the two near-identical branches in the write path could all be merged into a helper. But that would change structure in code whose only observable result is bytes on a wire to hardware, and that is hard to verify by eye. Renaming inside the existing scopes has no effect on behaviour. I do need to check that no new name clashes with something already in scope. The read method already has a local called buffer inside the sequenced branch, and I'm not using that name. In the write method, request and response are declared separately inside the if and else blocks, just as r and rs were, so they don't collide.

The debug message about the response buffer not covering the data size currently casts buffer.Length and off + len to int and calls ToString. String interpolation formats these values the same way without the ceremony. buffer.Length is already an int, so that cast does nothing. Whether dropping the cast on off + len leaves the text unchanged depends on the declared types of off and len. If they are byte, ushort or int, the sum is an int and the output is identical. I should still check their declarations before relying on that. Apart from the interpolated values, the message text stays the same.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public signatures, the WriteRequestPart initialisers, the StatusCode comparisons and the exception messages keep their content. The sequence-type checks, the choice of AllDataReceivedOK for the last write part versus NoError for the earlier ones, and the CRC handling also stay the same.

Tests for this work should pin down the frame layout. A plain request produces a two-byte header and puts the payload at offset 2. A sequenced request puts the index at offset 2 and the payload at offset 4. A multi-part read keeps sending ReadPart with increasing indexes until LastPartRequest arrives. A write expects NoError for every part except the last, which must return AllDataReceivedOK, and throws BoardHardwareException otherwise. If tests like these already exist, they should pass without any edits. That is the real check that this stays a rename.